SharePoint lookup column values come back as empty or null when read. A lookup field's value gets stored as text but is read back as a boolean, so lookup metadata is lost. Reading a lookup field should return its text value, the same as text and note fields.

Right now the switch over DocSharePointFieldType sends Lookup through the Boolean branch, so reading a lookup field gives back BooleanValue. The existing comment says text parsing never sets BooleanValue for lookup columns. That means the read almost always yields null, even though the value was stored in TextValue. The cause is that Lookup falls through into the wrong group of cases.

The fix is to move Lookup into the Text/Note group, so it returns TextValue, and to drop it from the Boolean group along with that comment. Adding a lookup-specific id/value parse here would be more than this needs. The text is already what gets stored, and mirroring Text keeps it consistent. The write path probably also needs a look, to confirm it fills TextValue for lookups. A test should set a lookup field from a string and check that the same string comes back, not null.